The two CreateConfig overloads in the Arena init code carry doc comments that name specific callers in other parts of the codebase. These go stale as callers change, so the wanted outcome is that the overloads' comments no longer depend on who happens to call them.

Today both static CreateConfig overloads forward straight to global::DynamicConfig.DynamicConfigFactory.CreateConfig. One takes only the stream array. The other also takes an IDynamicConfigTokenizer. Their summaries do not describe behaviour. One says it serves the older callers, StageConfigurator and ProxyConfigurator in this namespace. The other says it serves StagesProvider, whose stage list is JSON. That is a claim about other code, and it stops being true once any of those callers moves. It also tells a reader nothing about the method itself. The other files are being cleaned up the same way: caller-narrating remarks are dropped or cut down to a bare "JSON key chosen" or "JSON name chosen".

I could rewrite the summaries into neutral descriptions. But each overload is a one-line pass-through whose signature already says what it does, so I am dropping the two comments outright. The signatures and the forwarding stay untouched, so no behaviour changes and no test is needed beyond the build still compiling.